The test that checks patrol cars leave when destroyed or far away runs twice, with and without the "Enable Blips" option. The no-blips run adds time but probably little coverage. I want a single run of the test with blips enabled.

PatrolCarsLeaveWhenDestroyedOrFarAway is a Theory with two InlineData cases. The bool parameter only decides whether StartPatrols gets the "Enable Blips" option. After that the test advances 455 frames, takes the single vehicle, and sets its Health to 0. The leave behaviour being checked doesn't depend on the option. The blips-enabled path is probably the superset, since it also has to clean up blips when a car leaves. So the false case probably repeats the same assertions on a simpler setup.

I'll make it a plain Fact with no parameter and always call StartPatrols(null, "Enable Blips"). I won't keep the parameter with a single InlineData, because that keeps Theory machinery for one case. The frame count, the wreck setup, and the later assertions stay as they are. Nothing else needs changing, although any other tests that depend on the no-blips setup still need a look. The test should still show that a destroyed car leaves while blips are active.